The Android share and file-pick code is hard to follow. The field that holds a share waiting for its first subscriber is named as if it were a response. The file picker also starts with a bare request code 0 that the activity result handler must match by convention. Clearer naming is wanted, with no change in behaviour, so the code is easier to read and maintain.

Today, when a share arrives and `_onFileReceived` is null, the share is stored in `_delayedResponse`. A newer share overwrites it. When the first handler is added, that handler receives the stored share straight away and the field is set back to null, so it is delivered only once. The summary comment already calls this a share, but the field name says "response", which suggests a reply to a request. I rename it to `_delayedShare` everywhere it appears. Behaviour stays exactly the same, and a test should confirm it: a share that arrives before anyone subscribes reaches only the first subscriber, only once, and only the latest such share is kept.

The same cleanup covers the picker. It calls `StartActivityForResult` with the literal 0, and a comment says the result handler has to route that code. I replace the literal with a named constant on `MainActivity` so the picker and the handler share one value. The handler probably still compares against 0 and needs a look, because a mismatch would mean picked files never reach `ProcessIntent`.